The sparkline style gallery and the code that highlights the current preset name the preset range differently, so they can fall out of step. Both should walk one neutrally named range of 36 presets. Table and slicer previews should also draw each band with the style element that band represents.

The gallery builder loops over SparklineStylePreset from 专业型 to 样式对比6, with each value used as the gallery index. The selection code elsewhere loops from Column to LineColoredMarker7 and relies on the same enum order. Two sets of endpoint names for one enum can't both be right. The enum probably also needs its members renamed in its own file. So I'll switch both loops to Preset1 through Preset36, keeping the inclusive bounds so the item count and index mapping stay aligned. I prefer this over keeping either descriptive set, because the Chinese labels are unclear and the English ones don't cover the full range.

In the slicer preview, the header band, which is one line tall plus sign space, takes its formatting from SlicerItemHasData. That is an item state, not the header, so HeaderRow is the right element. The same cleanup applies elsewhere: FilterButton should become LastColumn for the last-column fill, and PivotCellBlankRowStripe should become BlankRow for band colour. A test should check that the gallery has one item per preset, that the selection loop finds the matching preset index, and that the header band renders with HeaderRow formatting.